The tower tests never open the floors' special-reward list from the tower screen, so nothing confirms that it opens or shows the right numbers. I want coverage showing that the treasure button brings up one row per floor, with correct counts, and that the list closes again.

The tower test already checks the tower screen's state: the "第1层" floor label, the count of "3", and the hidden mop-up button. It then goes straight to the guardian tap and the challenge request. The treasure button, which opens the special-reward screen, goes untested. A broken reward cell or a wrong reward quantity would pass unnoticed.

I'm putting the check inside the existing flow, after the screen-state assertions and before the battle. The tower data is already loaded there, and closing the reward screen returns to the tower screen, so the later steps are not disturbed. I click button_Treasure, wait for TowerRewardUI through Play.Screen with theTowerRewardUI, and read TowerRewardCell children from panel_RewardList. The fifth cell's label_Num should read "5". That pins one concrete quantity and implies at least five rows. It probably relies on the fixture data and the cells' child order, which I still need to confirm. Clicking button_Close keeps the rest of the test valid.